The image builder keeps the source image as a 16-bit Magick image, which uses more memory and processing than the display needs. The source should be held at 8 bits per channel while still treating the invalid-data value correctly, so invalid pixels keep being recognised once the sample depth changes.

Right now MagickImageBuilder stores SourceImage as IMagickImage<ushort>, and Normalize and CreateBitmapSource take that type too. SourceInvalidColor is built straight from invalidDataValue, a 16-bit sample. If the factory starts producing an 8-bit image, the raw 16-bit invalid value no longer matches anything in the image. The invalid value has to be scaled into the same 8-bit level range the image samples use. The factory keeps its name MagickQ16ImageFactory, but its Create probably has to return IMagickImage<byte> now. It should also offer a ToQuantum helper, so the builder scales the invalid value exactly the way the factory scales the data. I prefer one shared conversion over an inline shift or divide in the builder, because two copies could round differently and miss invalid pixels.

The helper signatures must change to the byte type. The factory's Create and the new ToQuantum still need a look to confirm they agree. Edge cases: an invalid value at 0 or at the maximum, and nearby distinct 16-bit values that fall to the same 8-bit level. A test should check that a pixel holding the invalid value is matched by SourceInvalidColor after conversion.